Searching with a Chinese keyword such as "星河" can fail when it is the first thing the client does in a process. The site's responses are in a legacy Chinese encoding, and that encoding is only available once something else has set it up. Search should work from a cold start without relying on earlier page parsing. The test suite should catch any regression here.

Search probably encodes the query, or decodes the result pages, using a legacy code page such as GBK. On .NET Core those encodings exist only after the code-pages provider is registered. Today Search never registers it. It works only because AngleSharp registers the provider when it parses a page, so any earlier parse hides the bug. The existing test awaits api.Search("星河") inside a test method. By then other tests may already have parsed pages, so the test passes even though a fresh process would fail.

The fix belongs in Search itself, or in a code path it always reaches, which still needs a look. There it should register CodePagesEncodingProvider.Instance before it asks for the encoding. Registering twice is harmless. To pin this down, the test starts the search in a static field initializer right after StartSite, before any test can trigger parsing, and then awaits that stored task. This needs System.Collections.Generic for List<SearchResult>. Test order within a class is not guaranteed, so starting the search at type initialization is the most dependable way to get the cold-start case.